When an administrator creates a user and grants them the office administration menu (menu 12) through the change-menu-permission option, that user should see the office administration panel on the default page after signing in. Today nothing pins this down, and a user granted the menu can find the panel still hidden.

The admin tests already drive the user add form through the test browser and sign in as arbitrary users. What I need to guarantee is the whole path. On UserAddModify.aspx in AddForm mode, ticking ChangeMenuPermissionCheckBox brings up MenuNamesComboBox. Saving with menu 12 has to store that permission. Then Default.aspx has to render AdminExplorer_OfficeAdministrationMenuPanel without "display:none" for that user. Where the grant gets lost, in the save or in the rendering, still needs a look. Whatever fix I make, this test should pin the outcome from the user's side.

For the test I build a unique user name so repeated runs don't collide. The checkbox post has to happen first so the combo box exists when the form is submitted. I pass the PNG photo upload the other add-user tests use, since the form likely expects it. I read the UserId back with program.Scalar and sign in as that user. The style attribute may be absent, so I treat null as empty before asserting that "display:none" is missing.